The config binding for "Max Attachments Per Chest" caps the value with a hard-coded 8. The decoration code has its own idea of the most attachments a chest can hold, and the two can drift apart. The accepted config range should follow that single limit, so the allowed values always match what chests can actually hold.

Right now MaxAttachments is bound in the "Attachments" section with an AcceptableValueRange<int>(1, 8), and the comment above it also says values stay within 1 to 8. That upper bound is a literal number copied by hand. If the decorator's ceiling changes, the config could accept counts the decorator can't store, or block counts it supports. I will point the upper bound at ChestDecorator.HardMaxAttachments in the decoration infrastructure namespace and add that using. Clamping the value later in code would still leave the config UI showing the wrong range, so I'm not doing that.

I still need to check that HardMaxAttachments exists, is reachable from this file, and is a compile-time or static value that works here. DefaultMaxAttachments has to stay within 1..HardMaxAttachments. The comment hard-codes 8 and will go stale, so it should name the limit instead of the number. A test should confirm that the range's maximum equals ChestDecorator.HardMaxAttachments and that its minimum stays 1.